In the rock tests, the two tests about a broken cuttable rock's piece both start with the same five steps. Each one opens free play with the cuttable rock, presses start, finds "Kutable Basalt", hits it once so the rock gets set up, and runs five frames. This copy makes the tests harder to read, and if the setup ever changes, both copies have to be updated and kept the same. I want that shared setup written once so each test shows only what it actually checks. The tests should behave exactly as they do now.

Both ABrokenCuttableRocksPieceKeepsItsOreRangeOverALoad and ABrokenCuttableRocksPieceNotHitAgainIsKeptOverALoad begin the same way. Each calls GameScene.NewFreePlay(false, CuttableRock), then scene.DataManager.ClickStartButton(). It finds the RockDestroyer3 on "Kutable Basalt", applies 1 Normal damage as the first hit that sets the rock up, and runs Frames(5). Only after that do they differ: the first test hits for maxHP + 1000, the second for exactly HP. Both later need the scene and the rock, the first through FindObjectOfType checks and the second through scene.SaveAndLoad().

I'll pull the prelude into one static helper in the test class, with a summary comment that keeps the note about the setup hit. It returns the scene and the rock together as a tuple, so each test can name both in a single line. A shared constructor or fixture would be the wrong choice here. Other tests in this class probably use different scenes, so running this setup for every test would change them. A helper that returns only the rock would lose the scene, which the save-and-load test needs. The helper has to be static and call Frames the same way the tests do. That probably works if Frames is a static member of EngineTest, but I should confirm it. The order of the steps, including the five frames before the test's own hit, must stay exactly as it is, because the breaking behaviour depends on the rock having been set up.

No production code changes. The existing assertions stay exactly as they are. The only check needed is that both tests still pass unchanged, which shows the setup they run is the same as before.